Every Drukarnia call site has to choose a WaitMessage value, but the enum offers many overlapping names for the same two behaviours, in mixed Polish and English: KursorStandardowy, No, None, BrakKomunikatu and Hidden versus WithWaitScreen, WaitMsg and Default. Callers pick different spellings for the same intent, so it is hard to tell whether a given print or export shows a wait screen. We want a single pair of clearly named choices, show or hide, used consistently by all print and export helpers, including the accounting-note ones.

In the accounting-note helper, all four Drukarnia usages pass WaitMessage.KursorStandardowy. These are single print, batch print, the per-note PDF attachment built for the mail, and export to a user-chosen file. Elsewhere the same "no message" intent is spelled No, None, BrakKomunikatu or Hidden, and the "show a wait screen" intent is spelled WithWaitScreen, WaitMsg or Default. The readable reason for choosing one over another is lost, and probably several of these already behave identically inside Drukarnia, though that still needs a check before any are merged.

I am collapsing the vocabulary to Show and Hide rather than picking one of the existing names, because none of them reads cleanly in both languages. Renaming in place keeps the behaviour each site already has. In this file KursorStandardowy means "just the normal cursor", so all four sites map to Hide. Nothing else in these methods changes: the printed-flag updates after a successful print and the attachment naming stay as they are. The other helpers follow the same mapping, and a ternary such as showPrintPreviewWindow ? Show : Hide keeps its conditional shape.

The enum itself and any other consumers, such as WydrukiHelper.EksportZlecenie and EksportProforma, which take the value as a parameter, have to move in the same step, or the build breaks. The old members should probably go entirely so new code cannot drift back. A test, or a careful manual run, should confirm that each former alias maps to the same Drukarnia behaviour as its replacement. In particular, Default becoming Show must not change what the proforma print displays.